The helpers that return the current slide's image or text-block collection copy CurSlide into a local intMax that does nothing. It makes simple code harder to read and hints at a max-index rule that doesn't exist. Clean this up, keeping behavior the same.

In GetCurObsColImg and GetCurObsColTb, the local intMax is just a copy of CurSlide. It is only used to check that the value is above zero and to index the list at one less. The name implies a clamp or an upper bound, but no such logic exists. Someone reading it could think the index is checked against the list's length, and it is not. I will drop the local and use CurSlide directly in both methods, since they share the same shape.

Behavior stays the same. A positive CurSlide still reads element CurSlide - 1, and zero or negative values still skip the indexed return. A CurSlide larger than the list count would still throw, as it does today. That is out of scope here. A test should confirm that slide 1 maps to element 0 and that zero falls through to the existing path below.